When the personnel report is opened and run without choosing a birth place, it should list every employee. At the moment it probably filters by whichever birth place the selector shows first, so anyone born elsewhere silently drops out of the printed list. Users who never touch that filter are handed an incomplete personnel report.

I still need to read frmReports_People to confirm this. My suspicion is that the birth-place selector starts on its first entry rather than on "none", and CmdRportSelect turns that value into a BIRTH_LOCATION condition even though the user never chose it. That would explain why the report lists only people from one place. The fix belongs in how the form reads an untouched birth-place choice: treat it as no filter at all, rather than dropping the condition for every selector. What remains is confirming exactly where the default comes from.

The test has to make the bug visible rather than pass by accident. So I give everyone a birth place, since blank places might already be skipped. I set tehran for all and isfahan for the fixture employee alone, so that, going by the setup's comment, the reports' employee is the only one born in the place listed first. Before that I add employee 9002 with an issued decree, made definite through HokmDefinite so he qualifies for the report. I run the report through the select button and the print preview. The "پرسنل" table must contain both the fixture employee and 9002. Under the suspected default filter, 9002 would be missing.